When the player confirms the point dialog after actually finishing a course, the game state is never moved to the finish state. The result screen and the rest of the finish UI are then out of step with the race. Confirming should always put the race into the finished state and refresh the UI, whether the course was completed or not.

Today PointOK plays the button sound and then branches on IsCourseFinish(). Only the not-finished branch sets m_eGameState to GAME_STATE.FINISH and calls SetUIActive with it before filling in the zero-point failed result. The finished branch turns on m_objResultSuccess recursively but leaves the game state as it was. It also never calls SetUIActive, so whatever checks for FINISH, such as the tests that wait on that state after the replay, will not see it on a successful run.

The smallest fix is to move the state assignment and the SetUIActive call ahead of the branch, so both paths share them. Duplicating them into the else branch would also work, but hoisting them is simpler. The failed path keeps its order: the state is set first, then the failed data. On the success path SetUIActive now runs before m_objResultSuccess is activated. I probably need to check that SetUIActive for FINISH does not hide that object afterwards. A test should finish a course and assert that the state reaches FINISH with the results shown.